Calling the With methods on UnitCost.Empty changes the shared empty instance in place. After that, every tube without a part is priced at the edited cost instead of zero. Tubes without parts should always stay unpriced, whatever code touches the empty cost.

UnitCost.Empty is currently a static readonly field holding one instance, and the With methods change that instance in place. Any caller that does UnitCost.Empty.WithCost(...) therefore rewrites the value every other user of Empty sees. Tubes with no part are probably priced through Empty, so their BestUnitCost silently picks up whatever cost and unit length someone last set. I could make the With methods return copies, but callers probably rely on the in-place behaviour. Changing Empty to a property that builds a fresh zero-cost, zero-length instance on each read is the narrowest fix. I'll also note in the doc comment why it isn't a shared field.

The test edits Empty first, giving it 9.00 over six feet, and only then loads the catalogue. That ordering matters. It then checks that the 1.125 in tube, the second entry and one with no part, reports a best unit cost over four feet equal to a zero-cost, zero-length UnitCost. It is worth checking whether any code compares against Empty by reference, since each read now returns a different instance.